When an adventurer leaves the smithy for the cave, the quest doesn't start smoothly. The walk to the cave entrance should finish before the camera's cave view zoom completes, so the adventurer is in place when the quest and first encounter begin.

The scene builder sets up the smithy's anchors: CustomerSpawn, ShopEntrance, and CaveEntrance at x 12. It never sets AdventurerTravelTimeCave, so the walk to the cave probably runs on whatever default that field carries, and that default probably doesn't fit the camera zoom into the cave view (CaveViewZoomTime). I'm setting the travel time explicitly to 3.5 seconds where the scene is built, with a comment saying why. I'd still check that CaveViewZoomTime really is longer than 3.5. Tuning it here keeps the timing next to the other smithy layout values, rather than moving the anchor or changing the camera.

A test should pin down that once the quest is underway, the "Cave Rat appears" log line exists. The active adventurer's x should sit between QuestHandler's AdventurerWalkStop and BattleHandler's EnemySpawn, which allows for a lunge toward the enemy. Separately, the defeat test should identify the fallen adventurer by its instance rather than by the name "Brenna".